Several tests simulate a program restart partway through by resetting the engine and registering the scenes again. Each one spells this out by hand, and not all of them clear the captured log, so a later "log contains" check can pass on output from before the restart. Restarting inside a test should always give a clean engine and an empty log. Separately, the big promo ad test serves an ads XML in which the promo and the game's own entry share one store URL. It therefore cannot show which entry a click used, and it never checks the close URL of the C big ad.

Today the ads and start tests restart mid-test by calling Engine.Reset() and then Scenes.Register(). Some places follow this with Forget() and some do not. In the first ads test, the block that points urlxml at a nonexistent file does not clear the log before checking for "JGoogleAds.InitializeAll" and "JGoogleAds.CreateBanner". Those checks read the whole Log, so output from the first half of the test could satisfy them. The StartTests restart before signing in with Google credit has the same missing Forget(). That is a trap for anyone writing the next restart by hand.

I will put one protected Restart() on GameTest that resets the engine, registers the scenes and forgets the log, and use it everywhere a test restarts. That beats adding the missing Forget() calls one by one, because a single call cannot be half-copied. The blocks that already cleared the log keep the same behaviour. The ones that did not now start from an empty log, which tightens those assertions. They should still pass, because the calls they look for happen after the restart. I still need to check the rest of the project for other hand-written resets.

For J37, ServeXml takes an "OLD>NEW" replacement. I will serve a text in which the promo entry's url is changed from com.example.sample.game1 to com.example.promo, keeping shouldUse, appId and comId as they are. Clicking MoreGame0's picture, and closing the big ad the first time, should then open the promo URL. The unchanged url, sample.game1, should still show up as JAdsHandler.instance.closeUrl once the C big ad is shown. That shows the two paths read different data, which was impossible to tell while both URLs matched.

To reach the C big ad, the test waits, sends CallBackFinishWork to Ads, waits 0.2 and sends ShowCBigAds. The timings are probably longer than the code needs rather than exact. One edge case is that the replacement must match the url attribute inside the promo string and nothing else, so I build the new text from the same constant. The test should pin down three things: the promo URL appears in the log after the click and again after the first close, moregameUrl opens exactly once, and closeUrl equals the sample.game1 URL.